The directional navigation code for screens is harder to read than it needs to be. Some casts to MovieClip are redundant because the values are already that type, including the result of the generic getChildByName<MovieClip> lookup. The position of the currently selected button is held in a variable named relDir, which reads like a direction when it is really a point. I want this tidied so that each name matches what it holds and no needless conversions remain. Behaviour must stay exactly as it is, so that button navigation and highlighting are unaffected.

While the constructor builds the button list, it looks up each name with screen.getChildByName<MovieClip> and then casts the result to MovieClip again. The generic call already returns that type, so the cast does nothing. The highlight code does the same thing: inside the `m_Selected is MovieClip` checks it casts m_Selected before reading totalFrames and looking up "__auto_dummy_autohilite". Assigning m_Selected directly and then reading totalFrames only compiles if the field is already declared as MovieClip. So those casts are probably dead weight too, and the `is` check then works as little more than a null guard. I am keeping that check for now so that this stays purely cosmetic.

The misleading name sits in the neighbour search. relDir is m_Selected.localToGlobal(Vector2.zero), which is the global position of the selected clip, not a direction. It is used to build diff toward each candidate's childOfs, and later to measure dist with Vector2.Distance. Next to the real direction dir and the dot product, a name like relDir invites someone to normalize it or dot it by mistake. I am renaming it to selectedPos and leaving the arithmetic alone. I considered collapsing the redundant new Vector2(...) copies around Distance, but that would widen the change beyond naming, so I am leaving them as they are.

Related files get the same kind of cleanup, with vague locals and parameters such as cention, x and tw_btn given descriptive names. None of this should change output. A test, or a manual check, should confirm that the neighbour chosen for each direction, including any dir-hint overrides, is the same as before. It should also confirm that the auto-hilite dummy still appears and is removed on single-frame clips.